Nothing in the test suite covers command 309, the small-map model data the hot-fix sends. We want a test proving that each open fight is hung at the point its fight_model_ai names and that its model gets loaded there. A regression would otherwise leave fight models missing or misplaced in the scene without any test failing.

Command 309 carries a SceneModelData with a scene type, fight ids and small-map data. From the comment I plan to write: for each open fight it reads the SCFightManual row's fight_model_ai, shaped model#ai#point. It takes the point as an SFOtherPoint id, 10101 here, hangs an empty point on AssetResourcesMgr under the fight id, and loads the model there. Placement only goes on in the custom scene, which only ChangeSceneAsync sets, so I don't drive that step. I check the hanging point and the model load, nothing more.

The test sets up map data through BattleJobTests.MapData(0) and builds the data with the normal small-map entry for 10101 from MapManager. It sends 309 and looks up the point with GetEmtryHandingPoint("10101"). It asserts the point's name and its position (2, 0, 3). Then it runs the game until "monster_9201" appears, with a budget of 30. I expect those values from the test data and need to check them against the shipped rows. Cleanup sits in a finally block: ClearEmtryHangingPoint and destroying the model. That keeps later tests from finding a stale point or object.